The Sunshine lolly scene test reaches parts of the game by calling handlers directly. It opens the menu with OnShowMenu and the candy bar with OnShowCandyScroll, so broken buttons would go unnoticed. It also leaves out real steps. Only candies are placed, and they go at the origin, which is not where the decorated treat sits. Sprinkles and the other decoration tabs are never opened. The ice is not checked to be gone after freezing. "Eat again" is never played. The test should play the whole recipe only through what a player can click and tap.

Today the test loads SunshineLollyScene, calls r.OnShowMenu(), waits, and clicks showfood.btnPlay. In the decorate step it calls decorate.OnShowCandyScroll(), clicks the first ScrollButton in scrollCandies and taps Target, which is the origin. The eat step taps a grid around the origin. At the end it calls r.OnShowMenu() again, checks that every menu item's tick is active, and goes to eat.btnNext. Each direct call skips the button a player would actually press. So a miswired btnMenu, a broken close button or a dead decoration tab would all still pass. Tapping the origin also misses the treat: the builder now places the decorated treat and the eat view at (0.5, 2.5), inside the decoration checker's grid.

My plan is to reach every control the way the builder names it. I'll add a small Child helper that finds a direct child of a component by its GameObject name, which needs System.Linq for Cast and First. If a name is missing, First throws, so a renamed control fails loudly instead of being skipped. With it I can click btnMenu on the root and close the menu through btnClose under the menu's first child. I keep the btnMenu transform so I can press the same button again at the end. Showfood's play button starts hidden and scaled to zero, so I'll use Next on it rather than a bare Click after a fixed wait.

For decorating I'll write a Decorate helper. It clicks a tab by name on decorate.UIInfo, waits for the bar to slide in, clicks that bar's first ScrollButton, taps the treat and waits. I'll call it for btnSprinkle with scrollSprinkles and for btnCandy with scrollCandies. Then I'll just open btnFruit, btnSyrup and btnSpoon, so every tab is exercised at least once. I'd rather have one helper than copy the four lines per bar. A Treat constant at (0.5, 2.5) replaces Target for everything that touches the treat, and Target keeps its meaning as the drop spot for tools.

The bites move into an Eat helper. It taps Treat, then offsets x and y from -0.8 in steps of 0.4 while each stays below 0.9, so the grid covers about 0.8 either side of the treat. I use the helper twice because the test now plays "eat again". After finishing, opening the menu and checking the ticks, I'll use Next on eat.btnEatAgain. Then I assert that isFinished is false and btnNext is hidden, eat again, and assert isFinished is true before Next on btnNext. This pins down that eating again really resets the eat view rather than leaving it finished. It relies on the builder giving the eat view its own painters and checkers.

Two smaller points. After FreezeFor I'll assert that ice.ice is no longer active, so the freeze step visibly ends. In the chocolate step I'll click the child named chocolate2 of chocolate.scroll instead of the first ChocolateButton. The decorate step already expects "chocolate/mold2/2.png", so choosing the second mold by name ties the two together explicitly.

The exact child names have to match what the builder creates, and the waits (0.6 and 1.1 seconds) have to cover the menu and bar animations. Both probably need a check against the builder and the views' tween lengths. The test should end up pinning real input paths from intro to chooser: menu open and close, all decoration tabs, the treat position, the ice hiding, and a full eat-again round.